Calling GetValidationErrors with a stream of a schema-valid document can fail in the value check. The schema check closes the stream, so the XSL-based check has nothing left to read. Callers should get a real value-validation result from a single stream, with schema errors still taking precedence. The doc comment should describe the new behaviour.

GetValidationErrors currently passes the same Stream first to GetSchemaValidationErrors and then, if that returns nothing, to GetValueValidationErrors. The doc comment already admits the schema check closes the stream, so the second read can fail. That failure hits exactly the case that matters, valid input. Seeking back to the start would not help a closed stream, and it would not work for non-seekable streams anyway. The fix is to read the caller's stream fully into memory once, in fixed-size chunks, and close it myself. Then each check gets its own fresh MemoryStream over the same byte array, so closing one has no effect on the other.

A null stream needs care, because reading it would throw before the schema check ever sees it. I pass null straight to GetSchemaValidationErrors, which probably reports it as an error rather than throwing, though I should confirm that. The comment changes to say the stream is read once and closed. A test should feed a schema-valid document through a single stream and check that the value result comes back rather than an exception. A second test should check that schema errors still win.